The enum types this motion stand-still view model depends on have had their members renamed in the configuration layer. These are the stand-still mode, the restart type and the bypass/mute type. The view model still refers to the old member names, so the project no longer builds. It needs to follow the new names with identical behaviour: the same channel-count-to-mode mapping, the same restart input/output enabling and the same bypass input enabling. Projects configured before and after should come out the same.

Today the view model picks a stand-still mode from the motion input's channel count. One channel gives the single-channel non-redundant mode. Two channels give the equivalent redundant mode when PortPadding is 0 and the antivalent one otherwise. Four channels give the four-channel equivalent mode. Separately, the Restart input and the RestartRequired output are enabled only when RestartMode is the automatic value, and an automatic-restart property returns the same comparison. The BypassOrMute input is enabled, and a companion property returns true, whenever BypassOrMuteMode is anything other than the "none" value. All of these refer to enum members that no longer exist under those names.

The fix is a straight rename at every use site, not a rework of the logic. The single-channel mode becomes ModeType.B3. Two channels with PortPadding 0 become B2, and with any other padding become B1. Four channels become A1A2. RestartType.Automatic becomes Auto, and BypassOrMuteType.None becomes NoMuteOrBypass. I could instead keep the old names around as aliases in the enums, but the same sweep is happening in the press cycle control, valve monitor, overrun and other view models. Aliases would leave two spellings of every value. Following the new names keeps the view models consistent with the config types.

The main risk is getting the mapping wrong, since the new mode names no longer say what they mean. I have to pair each old member with its new one carefully. Single channel maps to B3, not B1, and the PortPadding branch must keep equivalent on the zero case. The switch has no default branch, so other channel counts leave Mode untouched as before. I also need to check whether the renamed members keep their underlying numeric values. Mode, RestartMode and BypassOrMuteMode feed the project CRC through OnPropertyAndProjectCrcChanged and are probably serialized too. If the values moved, existing project files would load or checksum differently, and that would be a separate problem from the rename.

Beyond this file, other references to these members elsewhere in the solution need the same update, and the build will flag them. Tests should pin down three things. The channel-count mapping must give 1, 2 with padding 0, 2 with other padding, and 4 to the expected modes. Setting RestartMode to Auto must enable both restart I/Os, and any other value must disable them. Setting BypassOrMuteMode to NoMuteOrBypass must disable the bypass input and make the companion property false.